In the house shop, a house I already own still shows its buy button whenever I can afford it. Pressing it charges me the full price again and gives me nothing new. Buying the first house also sets the story back to part 1, so buying it late, or buying it a second time, throws away story progress. Owned houses should show no buy button and should never cost money again. Buying the first house should only move the story forward, never back. The car shop, room shop and company purchase should follow the same rule.

Today the Update loop in HouseShop runs three checks in order for each of the 13 houses. If Home.score is at least PriceHouse[i], it turns BuyHouse[i] on. If House[i] is 1, it hides Block[i]. If the score is below the price and the house is unowned, it locks the house and takes the button away. Nothing ever hides the button of an owned house, so as soon as the player can afford one they already own, the first check brings the button back. Buy1 through Buy13 test only the score. A click on an owned house therefore subtracts the price, sets HouseOnMain, swaps the sprites and writes House[i] = 1 again. The player pays twice for the same house.

Buy1 has a second problem: it assigns Story.unlockPart = 1 outright. Whenever the player buys that house, whether late or as a repeat, a later story part falls back to 1. The code comment already admits this.

For the UI, I want the owned branch to hide BuyHouse[i] along with Block[i]. That branch runs after the affordability check, so in the same frame it overrides the button that check just turned on, and I can keep the existing order of checks. Another way is to add an ownership condition to the first check. I would rather keep the three checks as they are and let the ownership check decide alone what an owned house looks like.

Hiding the button is not enough on its own. The Buy methods are public, and the comment in Buy1 notes that the button state from Update can be one frame old. So each BuyN also has to require House[N-1] == 0 next to the score check. Without that, a click that lands in the same frame, or any direct call, still charges the player. For the story, Buy1 should set unlockPart to 1 only when it is currently below 1. That way the first house can still start the story, but it can never move a later part back. The doc comment on the Buy methods and the comment in Update both need rewording to match.

The same pattern exists in CarShop (7 cars) and RoomShop (6 rooms): the buy button comes back for owned items, and the Buy methods check only the score. They get the same two fixes. Story.BuyCompany has the same flaw. It charges 30000000 and jumps to part 6 whenever the score allows, even from a later part. It should refuse to sell once unlockPart is 6 or more. The select methods and the HouseOnMain handling for a first purchase stay the same.

Tests should pin down the following. After a house is bought, raising the score and running a frame leaves BuyHouse[0] inactive, and calling Buy1 again leaves Home.score unchanged. The car and room shops get the same checks. For the company, with unlockPart set to 8 and enough score, BuyCompany changes neither the score nor the part. The story test that reaches part 8 should also call HouseShop.Buy1 with some score before the frame, to show that a house purchase does not drag the story back.